The popup controllers carry leftover naming that no longer fits what they do. The movie reward popup builds its panel in a method called LoadNoLifePanel and keeps its single play button in a field named playButton1. The app-new-version popup loads its panel through a method named after the quit popup. Several loaders also cast the result of Instantiate to GameObject when it is already one. This is a readability cleanup across the popups: names should say what they hold, and nothing they do should change.

In this popup, Start queues the Play asset bundle and, once it has loaded, builds the panel. The method that does this is LoadNoLifePanel, yet it loads "MovieRewardPanel", not the no-life one. The name was probably copied from the no-life popup and never updated. Anyone searching for the no-life panel ends up here. The button field playButton1 has a trailing 1 that implies a second play button, and there isn't one. I'm renaming the method LoadMovieRewardPanel and the field playButton. Both are private to this class, so the only references to update are the WhenLoaded callback, the lookup-and-listener setup, and the place in the reward path that hides the button. I'll still search the project to make sure nothing reaches them through reflection or a serialized name.

Instantiate is given a GameObject prefab, so the generic overload already returns a GameObject, and the (GameObject) cast on its result does nothing. The cast on LoadObject's return value has to stay, because that method hands back a base type. I'm applying the same cleanup to the sibling popups (NoLife, DailyReward, TitleScreen, AppNewVersion, Quit) and the toggle helper, so they all read alike. QuitPopup still casts its Instantiate result with as; since its prefab is left uncast, that cast is not redundant, and I'll keep it.

Behavior has to stay exactly the same. The order in the WhenLoaded callback still matters: the panel is built, then isAssetBundleLoaded is set, then base.Start runs. The play button must still be hidden before onMovieRewardWatched fires so it can't grant a second reward. There is no new logic to test. A quick smoke check that the panel opens, both buttons respond, and the play button disappears after a reward is enough to confirm nothing broke.